The COM event provider for ICoursesEvents, like its sibling providers, doesn't build. Its members and Dispose use the connection point container, the connection point and the sink helper list, and Dispose calls a cleanup routine, but none of these exist in the class. We need the provider to build, and disposing it should detach every sink still attached to the COM server and release the connection point.

The constructor stores the container in m_ConnectionPointContainer. The doc comments describe a lazy lookup that pairs a connection point with a fresh helper list. Dispose is documented as running Finalize directly and then suppressing the finalizer. None of those fields or that method is declared, so I'll declare them with the types the code expects: an ArrayList for the helpers, plus IConnectionPoint and IConnectionPointContainer from the ComTypes namespace. I'll also write the cleanup that Dispose relies on. The same gap exists in the ISectionGroupEvents, IModulesEvents, IResourceReasonsEvents and other providers, so each one gets the identical treatment with its own SinkHelper type.

The cleanup takes lock(this), which probably matches how the add and remove paths serialize. It acts only when m_ConnectionPoint is non-null, which also keeps it from touching a helper list that Init never created. For each helper it calls Unadvise with the helper's m_dwCookie, then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed, because the server may already be gone during teardown and Dispose shouldn't throw. Tests should pin down three things: disposing with live subscriptions unadvises every cookie once, disposing before any subscription does nothing, and a failing Unadvise doesn't escape Dispose.